In the ScreenMinigame1 victory sequence, the local variable holding the sword's landing position is misspelled as `todPoint`. It reads like a typo and sits oddly next to `fromPoint`. As part of a wider cleanup of unclear local names across the minigame screens, it should get a clear name. The sword animation must behave exactly as before.

The victory branch places SwordObject at `fromPoint` and makes it active. It then calls AnimatePosition.Do in FromTo mode to move the sword to a fixed destination, using quadraticIn easing, a duration of 0.75f / Time.timeScale, a 5.5f delay, and PlaySoundSwordLanding as the finish callback. The destination vector is stored in `todPoint`, which is almost certainly a typo for `toPoint`. Renaming it makes the pair read naturally as from/to, and it matches the other minigame screens, where vague names like `Rect1`, `go5` and `AllUIPanels` are getting descriptive ones.

The variable is local to this block and is used in exactly two places: its declaration and the AnimatePosition.Do argument. Both need to change together, and the vector value (97, 600 − 647, 0.95) stays the same. Because this is a pure rename, no test should see any difference. At most, a manual check that the sword still lands in the same spot and plays its landing sound is enough.